Some questions in the angle homework form store their encoded expected answer using the wrong encryptor, one built from another question's key. These answers then cannot be decoded back with their own key, so correct answers may be judged wrong. Each answer should be encoded with the key meant for it.

In the loop that fills the list items, each block builds its own DES provider from a key (DESO from byteKeyO, DES5 from byteKey5), sets Key and IV, and creates a matching encryptor (ICTO, ICT5). The block then calls TransformFinalBlock on a different, earlier transform (ICT1 and ICT4). So the base64 value added to the SubItems is encoded under another block's key and IV, and the new encryptor is never used. This looks like a copy-paste slip. The fix is simply to call the transform each block just created. Reusing one encryptor for every row would be another option, but each row clearly means to have its own key.

The same slip occurs in several other homework forms (Facto, Decimaux, DroiteSegment, NbreRelatif, the questionnaire), so I'm correcting those together. It is still worth checking the remaining blocks in this file for the same mismatch. A test should encode each row's answer, decode it with that row's own key and IV, and check that it gives back the original text.